When reading a legacy-format archive, the loader never signals that loading has finished, and the progress count stays at zero. Saving in legacy format reports no progress and no completion either. Listeners need these events the same way they get them for tar archives.

The legacy read loop walks Factory.ReadLegacy. For each item it bumps e.Total and raises LoadProgressChanging. It never advances e.Count, so subscribers see Total growing while Count sits at zero, and the comment even admits this. After the loop ends, or when it breaks on e.Cancel, nothing fires LoadCompleted. Code and tests that wait for completion therefore never hear about it. The legacy branch of saving is similar: it calls Factory.WriteLegacy and returns without raising anything. The tar path probably does raise these events.

I'll increment Count along with Total, because the legacy format has no count up front and the two are equal by definition. After the loop I raise LoadCompleted, with a null check, so it also fires after a cancel. For saving, one SaveProgressArgs with Legacy set goes to SaveProgressChanging, and then SaveCompleted. The load test should assert that completed is true.